Adding a batch to stock builds the wrong total: the current kilograms are read from an entry other than the product being updated, so the stored amount comes out wrong. After a sale, the store view also keeps showing stale stock until something else refreshes it. Both need to stay accurate.

In AddToStockFinalize the code reads the current "kgs" with entryName. It then adds _selectedKgs and writes the sum back under productID. So the read and the write point at different StoreBank entries. Unless those two happen to match, the new total starts from some other product's weight, or from an entry that may not exist. The fix is to read under productID, the same key the write uses. That keeps the read-modify-write on a single entry, and I leave entryName alone for whatever else uses it.

In the sales routine, the code updates the tgsData income and sales figures, writes money and calls _UIManager.StatsRefresh. It never redraws the store, so the sold stock still shows. I'll call RefreshStore(1) there, before the money write, matching the argument I believe other store updates use; I should still check what the 1 selects. A test should add a batch to a product that already holds kilograms and check that the new total is the old amount plus the batch. It should also sell and check that the store display updates right away.